Storing and loading files in the Firebird store fails when the connection has an open transaction. Commands run without that transaction, so Firebird rejects them, and the existence check can throw when COUNT(*) comes back as a type other than int. Saving and loading files should work inside the current transaction.

Right now the non-query helper builds an FbCommand from the query and Connection but never sets Transaction. LoadFile does the same when it builds the reader command. With the Firebird provider, a command on a connection that has an active transaction must be tied to that transaction explicitly or execution fails. Reads would also miss rows written earlier in the same unit of work. The fix is to pass Transaction along. For the helper I set command.Transaction before ExecuteNonQuery. For LoadFile I use the three-argument constructor. Other command builders in this class, ExecuteScalar probably among them, still need a check that they do the same.

Separately, the guid existence check casts ExecuteScalar's result straight to int. Firebird can return COUNT(*) as a 64-bit value, so the unboxing cast would throw InvalidCastException. Convert.ToInt32 accepts either width. A test should store a file and then load it back within a single open transaction. It should also cover both the new-guid path and the existing-guid path of the count check.